The state printout only says something about the house ad when it is visible. If nothing about it is printed, there is no way to tell whether no AdManager exists or the ad exists but is hidden. The printout should state the ad's status whenever an AdManager exists, shown or not.

Today the printout checks whether any AdManager has its AdCanvas/AdImage child active. Only then does it write a line naming AdImage and AdBG. When the ad is hidden the line is missing, and that looks the same as a scene with no AdManager at all. A reader, or a test driving the game through this output, cannot tell "not shown" from "not present". I want the line printed whenever Engine.All<AdManager>() is non-empty, reading "shown" or "not shown". With no AdManager it stays silent as before. The shown wording will also say what clicking AdImage and AdBG does.

I will keep the existing Any check on the active AdImage for the shown case. I will not print one line per AdManager, because one summary line is enough. I only guard it with a Count check, which is probably cheap. The lookup through transform.Find still assumes each AdManager has that child path, the same as now. A test should pin down three cases: no line without an AdManager, "not shown" when AdImage is inactive, and the shown text when it is active.